The wrappers in this class call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by ref. The runtime-invoke binding treats that slot as write-only: the native side fills it and never reads a value passed in. The call sites should match that contract and pass the slot as an out argument. The same applies in the other wrapper classes that call the binding. This keeps the wrappers building against the binding and makes the contract clear. Behaviour must not change: exceptions still surface, virtual dispatch still works and bool results still unbox correctly.

Every wrapper here follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exception = IntPtr.Zero`. It fills a stackalloc argument buffer or passes null, then calls il2cpp_runtime_invoke with the exception slot by ref. Finally it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The virtual members, AttachedBaseStructure and Attached, first resolve the method through il2cpp_object_get_virtual_method. HasTranslationController and SetTranslationController unbox the returned pointer to read a bool. The constructor runs the native `.ctor` on the object that was just allocated.

The trouble is the modifier on the last argument. The native invoke writes an exception pointer into that slot and never reads what the caller put there. Passing by ref says the input matters when it does not. I am aligning the il2cpp_runtime_invoke declaration with that contract by making the parameter out. Once it is out, every `ref exception` call site stops compiling, so each one has to pass `out exception` instead. That covers every call site in this class: the event add/remove pair, the two virtual methods, the private helpers, the two bool-returning methods, both SetTranslationConstraint overloads, ClearTranslationConstraint and the constructor.

The code suggests another route: keep a ref overload next to the out declaration so the callers need no edit. I am not doing that. Two declarations of the same native entry point would leave the wrong signal in place and split new code between two styles. The edit at each call site is one token and carries no risk. I am also leaving the `IntPtr.Zero` initialisation alone. It becomes redundant under out, but it is harmless, and removing it would widen the change without changing behaviour.

On edge cases, RaiseExceptionIfNecessary still runs straight after each invoke and before any unbox. So the bool readers still throw before they touch a result from a failed call. Virtual dispatch is unchanged, because the method pointer passed in is still the one il2cpp_object_get_virtual_method returns. Parameterless calls still pass a null argument pointer, and one-argument calls still pass the stackalloc buffer. Because the callee assigns an out parameter, the slot is always defined after the call, so the zero pre-set no longer matters for correctness.

More than this class has to move. The other generated wrappers use the same pattern under different local names. Some use `exception`; TarpHeldController uses `value`; SolarPanelHeldController uses `intPtr`. Some call sites capture the return value, such as the `__retval` locals in Construction.Utils, and others discard it. All of them need the same switch to out. Any hand-written code that calls il2cpp_runtime_invoke probably does too, and I will search the project for remaining `ref` call sites before I finish. Other native bindings that share this exception-slot shape still need a look to decide whether they should follow.

The first test is that the project builds with the updated declaration. Beyond that, a test should pin down the following. A native method that throws still raises a managed exception from these wrappers. HasTranslationController and SetTranslationController still return the native bool. A virtual call such as Attached still reaches a native override rather than the base body. The constructor wrapper still produces an initialised object.